The black-and-white front and back previews shown when a scan item is picked from the combo box are built from a stream that is already disposed. GDI+ can then fail while painting or later. The previews should stay valid after the stream closes.

Right now, when the selected item has an m_pBWFrontImgBuf or m_pBWBackImgBuf, I wrap the byte buffer in a MemoryStream inside a using block and assign Image.FromStream(ms) straight to pictureBox1 or pictureBox2. GDI+ requires the source stream to stay open for the whole life of an image built with FromStream. The using block disposes the stream as soon as the assignment returns, so the PictureBox holds an image whose backing stream is gone. That can raise "A generic error occurred in GDI+" or a similar failure on repaint, resize or save.

I could skip disposing the stream and let it live with the image, but then I have to track it per box. Copying into a new Bitmap(a_img) inside a second using gives a bitmap that owns its own pixels. The decoded image and the stream can then both be disposed safely, which is simpler. One consequence is that the copy probably drops the original pixel format and metadata. That is fine for a preview, though it is worth checking. Both the front and back paths need the same change. The old image in each box is still not disposed when it is replaced, which needs a separate look. A test should load the buffers, switch items, then force the boxes to repaint and save, and expect no GDI+ exception.